Cost lists typed as the ICost interface do not load from the XML data files, because the XML serializer cannot work with interface-typed members even when the allowed concrete element types are listed. Definitions with Cost, CustomCost or InfiniteCost entries should load and save again, with the same element names and document order, so that existing data files keep working.

Right now `XmlSerializableCosts` on `ConstructibleElement` is declared as `ICost[]` and carries the `XmlElement` attributes for `ConstructionCost`, `CustomConstructionCost` and `InfiniteCost`. The serializer rejects interface-typed members when it reflects over the type, so the `Type=` mappings never help. I could change the property to a concrete base type, but `ConstructionCost`, `CustomConstructionCost` and `InfiniteCost` probably share only the interface, and callers depend on `ICost[]`. So I keep `ICost[]` for code, mark it `XmlIgnore`, and add an `object[]` property that carries the same element attributes. Its getter returns the `ICost[]` through array covariance. Its setter casts each element back with `Cast<ICost>()`, and `?.` keeps a null array null. That needs `System.Linq`.

The same pattern is needed wherever an `ICost[]` is serialized. That includes hull, ship role, slot, government, encounter, senator, entity-action and fleet-attack definitions, plus diplomacy `ResourceReward`. Any other similar members still need a look. A test should build the serializer for these types without an exception. It should read mixed Cost and CustomCost elements in document order into the `ICost` array, and round-trip them under the same element names.